The recorder UI still refers to old application and enum member names, for example the crash-state calls around webcam preview initialization use FBApplication.FBRecorder. These need to match the renamed shared enums so that the recorder builds again and crash states are attributed to the recorder consistently.

In the webcam preview setup, the code brackets creating and starting TVideoCaptureDevicePreview with app.crashStat.BeginState and EndState for FBState.WebcamInit, and tags both with FBApplication.FBRecorder. Elsewhere the record-window visibility handler uses FBApplication.OV7Recorder for the same purpose. Now that the application member is Recorder, both names are stale, and the two call sites disagree on which value identifies this app. I switch both calls here to FBApplication.Recorder. Begin and End must carry the same application value, or the state probably never closes for the right app.

This is one rename in a wider sweep. The same pass updates the IPC codes to FBIPCMessageTypes, and the recording-area, capture-mode, graphics-engine, provider and blur enum members in sibling files. A successful build is the main check. A test that runs webcam init should confirm that the WebcamInit state opens and closes under Recorder, including when Start fails or is skipped because canUse is false, since EndState runs in either case.